The "Sign out on closing" option in the account settings has no effect. Closing the console leaves the Google or Office account signed in even when the box is ticked. Ticking the box also does not turn on Apply. The saved setting should be honoured when the app exits.

Today the only sign-out logic is in the options page's btnSignOut_Click. It tries Globals.Instance.ConnectionManager.SignOut(). If there is no manager, or the call returns false, it builds a fresh GmailManager from the saved GoogleClientID and GoogleClientSecret and awaits its SignOutAsync. Nothing at application exit reads Configuration.SignOutOnExit, so the checkbox is stored but never acted on. I'll move that sign-out logic into Globals as a task-returning SignOutAsync, so the button and the exit path share one fallback rule and can't drift apart. Then I'll add OnExit, which signs out only when SignOutOnExit is set.

CloseApp needs to call OnExit before clearing temp. It's an async void handler, so OnExit blocks with Wait(). If I awaited, the process might end before sign-out finishes. I should probably check that the Google sign-out doesn't need the UI thread, since waiting on that thread could deadlock. The checkbox also needs a CheckedChanged handler that calls OnChanged. A test should sign in through GoogleConnectionManager, call OnExit with the flag off and then on, and check IsSignedIn each time.